In CatalogueItemDetailsResponseViewModel, the Attachments and ImageAttachment properties keep their values in their own private fields. The rest of the class probably works with differently named fields for the same data. That leaves two copies of the state that can drift apart, so bound views may show stale or empty attachments. Each property should have a single source of truth. The same pattern also needs fixing in the sibling view models.

Right now Attachments reads and writes _attachmentsValue, and ImageAttachment reads and writes _imageAttachmentValue, both through Set. The class is partial, and the other part probably already declares _attachments and _imageAttachment and uses them directly. If so, any logic that fills or clears those fields never shows up through the properties, and values set through the properties are invisible to that logic. I'm removing the two *Value fields and pointing the getters and setters at _attachments and _imageAttachment. Renaming the existing fields everywhere to the *Value names would touch far more code. Keeping both and syncing them would only hide the duplication.

I still need to confirm those fields exist with exactly the same types, DocumentDetailCollectionViewModel and DocumentDetailViewModel. Otherwise this won't compile. Direct writes to the fields still raise no PropertyChanged, so callers that need notification must go through the property. The same fix applies to other view models with paired fields: ConditionList, StaffList, HistoricalReadingsToUpdate and the dangerous-goods types. A test should set Attachments and check that the class's own logic sees the same instance, and that PropertyChanged fires once.